After an attribute search or a map search (polygon or buffer), the results grid fills, but the map often neither zooms to the matches nor highlights them. The outline of the drawn polygon or buffer also vanishes. Users should see the matching features highlighted, the map zoomed to them, and their search shape still drawn.

The "skip when there is no data" guards after filling dataGridView1 and dataGridView2 test SelectedRows.Count. A freshly filled grid usually has no selected row, so the code returns before it zooms and draws graphics, even when there are results. The comment says the intent is to skip only when there are no rows, so I check Rows.Count < 1 in both places. An empty result still returns early.

In the map-search path, the code draws the clicked point with pGraphicsAddMap, then calls pGraphicsDelMap inside the pNewFeatureLayer.Connect() branch, which wipes out the point it just drew. I move the clear to just before the shape is drawn. Old graphics still go, and the clicked point stays next to the result highlights. One side effect: graphics are now cleared even when Connect fails. Tests should check graphic counts and symbols, zoom centre, and grid contents for an attribute search, a polygon search and a buffer search, where the buffer case probably shows the matches plus the buffer shape.